The e-mail category printed in brackets before the mail address on the generated Excel forms comes straight from EmailKubun.ToName(jukou.email_kubun). The label needs to follow one consistent rule across every form, so all sheets show the same text in the same situations.

Right now each form builder writes the e-mail category inline. In this file, AJ18 is filled with "（" + EmailKubun.ToName(jukou.email_kubun) + "） " + mailAddress. The sibling builders do the same: one uses AJ18, one uses AD15, and one writes the bracketed label to AF16 with the address on its own in AF17. Because each sheet calls the mapping separately, any adjustment to the label, such as a case where the category shouldn't be printed or should read differently, has to be repeated in every builder, and the forms can drift apart.

I'll compute a mailKubunText value once, before the cells are filled, next to where mailAddress is probably prepared, and use it in all of them. The bracket formatting and cell positions stay the same. The remaining work is to define mailKubunText so it is in scope for each builder, and to check the other builders that aren't yet covered. A test should check that every form writes the identical bracketed label for each email_kubun value.